In the quest UI windows, the field that holds a quest's definition is named `m_Quest`. It sits next to `m_CurrentQuest`, which holds the player's quest instance. The two names are easy to mix up, and readers can't tell at a glance which binding reads from the definition and which from the instance. Rename it so the name says plainly that it is the quest class. The rewards window and the tracker window should behave exactly as they do now.

In the rewards window, `m_CurrentQuest` is the player's `Quest` instance. `m_Quest` is the `QuestClass` looked up through `QuestClass.GetQuest(m_CurrentQuest.ID)` whenever the quest is set, and it is null when there is no quest. The `questtitle` and `questsubtitle` bindings read `Name` and `SubTitle` from that definition. The name `m_Quest` makes it look like the instance, and the doc comment has to explain the difference. Renaming the field to `m_QuestClass` fixes the confusion at its source, so I'll do that and trim the comment to match. I'll keep the field rather than computing the class on each binding read, because the lookup happens once in the setter and the bindings rely on that cached value.

The tracker window has the same `m_Quest`/`m_CurrentQuest` pair, used for title, subtitle and icon, so I'll rename it there too for consistency. The objective entry's handler `OnQuestChanged` actually reacts to an objective's `ValueChanged`. Renaming it to `OnObjectiveValueChanged` fits the same cleanup, and both the subscribe and unsubscribe sites must change together. The null guard on `m_CurrentQuest` is unchanged. I'll also need to check whether anything outside these files refers to these private members. This is a pure rename, so a test only needs to confirm that the titles and subtitles render the same, and that they are empty when the quest is null.